Subscription checks in the store screen and the ad code first copy the result of IsSubscribe() or IsInitialized() into a local variable used only in the next `if`. This adds noise for no gain. Tidy these checks so they read directly, with behaviour unchanged.

In the store class, OnBuyButtonClicked, OnRestoreButtonClicked and RestoreCallback each assign `_inappManager.IsSubscribe()` to a local `isSubscribe`. The variable is then tested once and never read again. The in-house ads code does the same in ShowInHouseAdsIfAppropriate and PreloadExternalAds, which also keeps `_externalAdsWrapper.IsInitialized()` in an `initialized` local. I will inline each call into its condition. Each method still makes the same call once and branches the same way, so the result is identical: the two exceptions still throw with the same messages, RestoreCallback still returns early when not subscribed, and the ads methods still bail out on a subscription.

I am deliberately not adding a shared helper or caching the subscription state. That would change when IsSubscribe is evaluated, and this is meant to be a purely cosmetic pass. Other places that use the same local-then-if pattern probably need the same treatment for consistency. Existing tests around subscribed and unsubscribed paths should pass unchanged, and that is the only check this needs.